When printing, the output is scaled to the default printer's printable area, so picking another printer or paper size in the print dialog gives wrongly sized output. Separately, clicking the BOM button again while the previous run is still working throws an exception. Both should work.

In the print routine, a PrintDialog is created and its PrintableAreaWidth and PrintableAreaHeight are read at once. Those give the selected ratio, and from that newWidth and newHeight. ShowDialog is called only afterwards, in the if condition. So the size always comes from the dialog's default printable area, and any printer or paper the user picks is ignored. The fix is to show the dialog right after creating it and keep the bool? result. Then the printable area reads reflect the user's choice, and the later check tests that stored result rather than calling ShowDialog a second time. The existing comment describes the old ordering, so it needs rewriting.

The BOM click handler calls backgroundWorkerForBOM.RunWorkerAsync without checking anything, and a second click while it is busy throws InvalidOperationException. Checking IsBusy and ignoring the extra click is the simplest fix. A test should confirm that a different paper size changes the computed dimensions, and that repeated clicks during a run do not throw.